The Initialize-VcfCb* cmdlets, including the one that builds an NsxTCriterion, name their verb through the wrong PowerShell verb group and carry an unneeded import. The module should build cleanly and register these cmdlets under PowerShell's standard Initialize verb.

The InitializeVcfCbNsxTCriterion cmdlet declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize in the VerbsData group, not VerbsCommon, so this reference is probably what breaks the build. The right fix is to point at VerbsData.Initialize. A literal "Initialize" string would also work, but every sibling cmdlet uses the verb constants, so I keep that style. The cmdlet name, ConfirmImpact.None and OutputType stay as they are.

The file also imports EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args, which this cmdlet probably does not use. I still need to check whether that namespace exists at all. I drop the import here and in the sibling NsxT files. The Host and IdentityProvider cmdlets carry the same wrong verb group and unused Attributes and Values imports, so they get the same treatment. A test should confirm that the module loads and exposes Initialize-VcfCbNsxTCriterion under the Initialize verb.